Several integration test classes each carry their own private copy of the helper that splits a game run's output into the screens printed by `show`. The platform test classes also repeat the gear-winding move sequence inline. The duplication makes the tests harder to keep consistent. It should live in one shared place that every test class uses.

In PlatformServerTests, a private static `screens` splits the run output on "\nUIManager\n", skips the first piece, and returns the rest, one screen per `show`. PlatformGLTests has an identical copy. That duplication is the problem. If the output format of `show` ever changes, every copy has to be found and fixed. The natural home for the split is next to `run` on GameRun, so I'm making it a static `GameRun.shows(output)`. A plain static method fits because the tests only pass strings in. In this file, that means deleting `screens` and having both tests call `GameRun.shows`.

The behaviour must stay the same: drop the text before the first marker and keep the remaining pieces in order. Otherwise the `shown[0]`/`shown[1]` indexing breaks. I still need to check whether `System.Linq` is still used elsewhere in this file before touching the usings. The existing assertions on `shown` pin the behaviour well enough. The same clean-up in PlatformGLTests also moves the circle-winding sequence to `PuzzleTests.wind`.